Marking a shared extract order as unsynced (IsSync=-1) currently affects every order with the same ErpOrderId, including orders that belong to other shops. Only the current shop's order should be flagged, so other shops' sync state is left alone.

When a bill item is handled, the current code sets IsSync=-1 on qctextractorder wherever ErpOrderId equals the ErpOrderId that qctextractordersharelog holds for the given IndexId. The comment says so plainly: only ErpOrderId is matched, not ShopId. ERP order ids can probably repeat across shops, so an order in a different shop with the same id is also reset to unsynced. I will add a ShopId condition next to the ErpOrderId match and update the comment to say both are matched. I will concatenate the existing shopId value rather than add a new parameter. Before that, I need to confirm shopId is set in this scope and holds a clean, non-empty value, because an empty one makes the statement invalid.

The subquery stays as it is. It still has to return at most one row per IndexId, or SQL Server raises an error and the whole save rolls back. A test should put two orders with the same ErpOrderId in different shops, run this path, and check that only the current shop's row gets IsSync=-1.